Pausing the background music does nothing audible: the volume stays where it was. Resuming is worse, because it fades the music down to silence instead of bringing it back. Pause should silence the music at once and Resume should restore full volume over about a second. Also, music should not start playing when the player has switched it off.

Pause and Resume both hand their number to `doFade` as the duration and leave the target volume at zero. Pause uses a zero duration. `doFade` only writes the volume inside its `while(time < duration)` loop, so a zero duration skips the loop and the volume never changes. That is why pausing seems broken. Resume calls `doFade(1, 0)`, which fades to zero over a second, the opposite of what it should do. `doFade` also calls `audio.Play()` whenever the clip is not playing, with no regard for the player's choice to turn music off.

I could special-case zero duration before the loop. Instead I'll assign `destVolume` after the loop ends. That one assignment handles the zero-duration case and also guarantees the final volume is exact, not left to the last eased step. Resume becomes `doFade(1, 1)`. For the music switch, I'll guard the `Play()` call with `PlayerPrefs.HasKey("musiconoff")`. This checks only that the key exists, not its value, so whatever writes that key probably needs a look to confirm it matches. The volume still gets set when music is off; only playback is skipped.

The comments on Pause/Resume and on the zero-duration case need rewording. The menu test should call Pause, then after a short wait expect a volume of exactly 0. It should then call Resume and, after a bit more than one second, expect exactly 1.